When the interface language is switched while the app is running, some media texts stay in the old language. In the sniffed stream list, each row's stream kind and size keep the wording from when the row was built. An entry tile whose video title is not yet known shows an empty title rather than a placeholder such as "Video 3". Both texts should follow the current interface language, and the placeholder should also appear in that language, so that a language switch updates the whole window.

Right now StreamRowViewModel works out Kind and SizeText once in its constructor, through MediaText.StreamKind and MediaText.Size, and keeps the results in get-only properties. MediaText probably words these in the active language, so after a switch the stored strings are stale and nothing tells the view to read them again. On EntryTileViewModel, Title returns _info?.Title or an empty string, so a tile waiting for its info has no caption.

I'll make Kind and SizeText computed properties that call MediaText on every read, and add RaiseTexts, which calls RaiseAll so the bindings fetch them again. Quality, Container, Height and Address come from the URL or the container rather than from wording, so they can stay computed once in the constructor. Title becomes Caption. It returns the real title when that is non-empty and otherwise Loc.Format("S.Media.Entries.Entry", Index). Setting Info raises Caption through RaiseCaption, and callers can use the same method when the language changes. Computing on read is simpler than recomputing and storing each time, and the values are cheap.

Other work follows from this. Whatever handles the language switch still needs a look, and it must call RaiseTexts on every stream row and RaiseCaption on every tile. Bindings and code that use Title must move to Caption, and the resource key must exist in every language. If Index can change, Caption should be raised then too. Tests should pin down three things. Kind and SizeText must follow the culture after a switch. Caption must fall back for both a null title and an empty title. Setting Info must raise Caption.